In the method that builds the world's upgrade list, the local list is called `upgradeForDb`. The name suggests the list is meant for database storage, but it is just the list of upgrades that gets sorted by cost and returned. Give it a name that says what it holds, so readers are not misled.

The method reads `UpgradesInfo` from `DBs.UpgradesEconomyDB(worldID, 1, false)` and computes a level and `nextLevelCost` for each entry. It appends a new `Upgrade` to a local list, orders that list by `NextLevelCost.Value`, and returns it. Nothing in the method writes to a database. The name `upgradeForDb` is misleading because of the "ForDb" suffix, and the singular "upgrade" does not fit a collection. I'll rename it to `upgrades` at the declaration, the `Add` call, the reassignment after `OrderBy`, and the return.

This is a pure rename of a local variable, so behaviour does not change. The same elements are built, they are sorted the same way, and the same list comes back. The same kind of naming cleanup is being done in the other files. I won't restructure the method, for example by returning the `OrderBy` result directly, because that goes beyond a rename. No new tests are needed. Existing tests that check the returned upgrades' ordering and costs should still pass unchanged.